In the label scheme editor, ticking the border or dashed-line box does not show up in the label preview. After the preview repaints, the box can even flip back to its old state. The preview and the boxes should always match what the user chose.

Today chkBordo_CheckedChanged and chkTratteggio_CheckedChanged write only to CurrentSchema (rettangolo and tratteggio). The preview panel pnlEtichetta draws from ce, a separate copy, which these handlers never touch and never invalidate. So the preview stays stale. Probably the paint path also pushes ce's values back into the controls, which is why the box reverts on the next repaint. I could make ce the same object as CurrentSchema, but ce looks like a deliberate working copy for the preview. So I mirror the two flags onto ce and call pnlEtichetta.Invalidate(). I still need to check that neither handler can fire while the form loads, before ce is assigned. While here, myBox, the dialog used when adding a new scheme, is never disposed. I dispose it at the end of that handler.

The test should check the box and force the panel to repaint with Refresh. It should then assert that the box is still checked and that the scheme kept the value.